The Gou class has accumulated small bits of noise that make it harder to read. The damage-per-tap calculation ends with a stray extra semicolon. The code that spawns the floating coin label and the caught-fish picture casts Instantiate's result to GameObject even though the prefab is already typed. It also builds throwaway local variables for the label text and the label's position, then uses each of them exactly once. I want this tidied so the intent is obvious at a glance, with no change to what players see or to how the numbers are computed.

The class computes downNumber from bossInfo.DownBloodNum plus 0.2 for each boss-damage level above 1. That statement ends in a doubled semicolon. It is harmless, but it looks like a leftover and invites someone to wonder whether something was deleted. In the coin-label path, Instantiate is called with currentCoinPrefab and its result is cast with "as GameObject". The same pattern appears in the picture path with m_imagePrefab. If those fields are declared as GameObject, which they probably are given how they are used, the generic overload already returns GameObject and the cast is dead weight. I should confirm the field types before dropping it. If one of them turns out to be a plain Object, the cast is still needed there.

The label text branches are the other clutter. For general and special fish a string "+$" plus FishValue is stored in tempStr and then assigned to damage. For rare fish, "+15%" goes through tempStr the same way. The label's localPosition is likewise built into a local Vector3 from tra.localPosition.x with y and z at 0, and then assigned. Inlining each of these keeps exactly the same values and evaluation order. Nothing else reads those locals. I'm choosing not to go further, for example by caching the ChangeImageToNum component or reworking the fish-type branches. That would be a behavioural review rather than a cleanup, and the isNew hand-off between calls should stay exactly as it is.

Edge cases stay where they were. Instantiate still uses world coordinates before the object is re-parented to m_uiPanel. PicturePstList must still be non-empty before indexing. There is no new logic to test, so compilation plus a quick play check is enough. In that check I'd look at the coin label for each fish type, the rare-fish percentage, and a boss tap at a higher damage level to confirm downNumber still reflects the 0.2 step.